Several test classes each carry their own private copy of the same "these lines must appear in this order in the game's output" check, and the copies have drifted apart. Some search with ordinal comparison and some with culture-sensitive comparison, and the failure messages read differently from one class to the next. I want one shared ordered-output check, plus shared ways to cut the output at a command echo, that every test class uses. Then all tests match text the same way, including non-ASCII output such as the Chinese share messages, and a failure reads the same wherever it happens.

The photo tests define a private static `InOrder` that walks the expected strings through the output. Each string is searched with `IndexOf` using `StringComparison.Ordinal`, starting just past the end of the previous match. If one is missing it fails with "missing, or out of order:" and the whole output. The start tests and dress tests each have a near-identical copy, but theirs call `IndexOf` without a comparison argument, so they search culture-sensitively. The sample example tests have a fourth copy with a different message ("missing, in order:" and an output separator). The dress tests also carry their own `After` helper that cuts the output from a marker onward, again searching culture-sensitively.

The cause is plain duplication. Each class grew its own helper, and the copies now differ in ways that matter. A culture-sensitive search can treat some characters as ignorable or equivalent, so the same expectation could pass in one class and fail in another. For the Sina Weibo test, which expects "照片已分享到新浪微博。", I want a byte-for-byte ordinal match, not one that depends on the culture of the machine running the tests.

The natural home for a shared version is `GameRun`. It already starts the child process and returns the combined output that every one of these tests inspects, and all these classes already call `GameRun.Start` and `GameRun.NewDataFolder`. I put `InOrder` there with the ordinal search and the "missing, or out of order:" message, which is the wording most copies already use. Since it asserts, that file needs `using Xunit`. A separate assertion helper class would also work, but it would add one more place to look for little gain. I also add an `After` that finds the echoed command ("> " + command + "\n") and returns the output from there, plus a `Between` that stops at the next given command's echo, returning the rest if that echo never appears. Anchoring on the echo with its trailing newline means a command name that is a prefix of another, or that turns up elsewhere in log text, does not match by accident. `Between` starts its second search at index 1 so it never finds the echo it begins with.

In the photo tests, the local `InOrder` goes away and every call becomes `GameRun.InOrder` with the same arguments. That covers the camera switch order, the shoot-back-back-Dress sequences, the album dialog, the Facebook share outcomes and the Weibo share. These calls already used ordinal search, so their meaning does not change. I keep the local `Block` helper and the constants next to it: `Block` picks the Nth echo of a command, which the shared helpers do not do, and the scale and animation checks depend on that.

The other classes need the same treatment: drop their copies and call the shared one. For the start and dress tests this quietly moves them from culture-sensitive to ordinal search, which is the point. Their expected strings are plain ASCII, so they should probably still match. The dress tests' old `After` took an arbitrary marker rather than a command, so each call site needs a look to see whether it should now pass a command name to the shared `After`, or keep a marker search of its own.

No new test is needed. The existing suite is the check: every ordered expectation should still pass through the shared helper, and a deliberately wrong order should still fail with the missing line and the full output in the message. I pay particular attention to the Weibo and Facebook share tests and the dress tests, since those are where non-ASCII text or the change in comparison mode would show up.